Undoing a contact deletion should bring the contact back even after the user has opened the alphabetic view and returned to the standard one. That view leaves grouping behind, and undo must still restore the deleted member in that case.

When the view changes, the rebuild loop decides whether to roll back the table by looking at OldView: for the alphabetic and card views it calls RejectChanges and drops the filter, and for any other view it commits the table as it stands. I suspect OldView is not reliably updated relative to that loop. It may still point at the alphabetic view after a later switch, or change partway through the two passes. Either way, the wrong branch could run and undo would not act on the table the user sees. The fix is to read the previous view once into a local before the loop, move _oldView forward to the current view at that same moment, and have both passes test the local.

The existing undo test only covers a fresh window. I am turning it into a theory with a flag that first sends setView3 and then setView1. The test then deletes Rossi and undoes, and Rossi must be back in gridExApp in both cases. The plain case stays in as a guard against regressions.